A TimeStamp in IpdDataObject can today only be turned into a DateTime or packed with ToByte. Callers need its position as one total frame count at 50 frames per second, so stamps can be compared, ordered and stored as a number. A missing stamp should count as zero.

TimeStamp keeps hour, minute, second and frame as separate fields. The existing DateTime conversion adds them to DateTime.Today, counting each frame as 20 ms, which is 50 frames per second. It is the only implicit conversion. Code that wants to compare stamps or write one as an integer has to redo that arithmetic at every call site, and the DateTime route drags in today's date for no reason. I will add an implicit conversion to uint: hours times 180000, plus minutes times 3000, plus seconds times 50, plus frames. Those factors follow from 50 frames per second, matching the 20 ms frame in the DateTime conversion. The doc comment says ToByte packs this same count, and that is worth confirming against ToByte's body. I use an operator instead of a named method so the value can be used directly wherever a uint is expected, the same way the DateTime conversion already works.

The null check uses a cast to object, probably because TimeStamp may overload ==, so an == null check could end up inside an operator. A null stamp returns 0 instead of throwing. The fields are cast to byte, the same casts the DateTime conversion uses. Callers elsewhere may start relying on this count, and they need a look for any place where 0 is ambiguous: it means both no stamp and midnight. Tests should pin down null → 0, a full stamp giving the exact sum, and frame-only and hour-only cases to check each factor.